Several names across the contact manager and its AD layer are misleading or misspelled. One AD property is called a "path" but returns a search result collection, a method is spelled "Ge…", and locals have cryptic names. These should be renamed so the code reads truthfully and is easier to maintain.

In this AD file, the static property AdObjects.ServerPoolsPath returns a SearchResultCollection, not a path string, even though its summary comment says it "Gets the Ocs Servers path". Its callers here use it as a collection of pools: the getter just below it, and GetPoolName, which null-checks it. I'll rename it to ServerPools and update those callers. In the COMException handler, the ADProxy local is misspelled adHealper, so I'll rename it to adProxy. Behaviour stays the same: the handler still calls HandleException and returns false.

Because ServerPools is public, every reference elsewhere has to move with it. That includes the ContactManager loop that enumerates pools, and probably more places that I still need to grep for. The sibling renames go in at the same time: GeContactListGroupUsers becomes GetContactListGroupUsers, IsEmpty becomes HasUsers (it is true when a group has members), and several short locals get clear names. No new tests are needed beyond a clean build and the existing pool-lookup paths returning the same results.